The edit-mode start-job test proves that a chosen piece is offered and lands where the pointer is. It never checks that the player can turn the piece before placing it. Rotating a piece in edit mode should be covered, so that a regression in turning pieces gets caught.

Right now the test enters Edit and picks a piece. It points at a spot four units to the player's side, asserts that ConstructionPreviewer.instance.canBuild is true, and presses Place. Then it checks three things: the building Foundation sits within 2 units of the spot, wood drops to 15, and Back returns the player to States.Edit. Rotation is never exercised. I'd rather extend this flow than write a separate test, because the setup is long and rotating only matters right before placing.

I'll press "Rotate" once, after the canBuild check and before Place. Then I'll assert that the placed piece's eulerAngles.y equals 90 to three decimal places. That pins one press to a quarter turn and fixes the starting angle at zero. I still need to confirm that the rotate binding is actually named "Rotate" in the input setup. I'll also rename the test so it mentions turning.